The VIP credits exchange bill domain still uses its own names for audit statuses, message types, verification results, handle states, the bill type and the posting error type. The other VIP bill modules, such as add-money and batch add-money, are moving to one shared vocabulary for these values. This bill needs to follow, so that it builds against the shared auditing model and its Save and Pass results look the same to the client as other bills. Save and Pass must keep their current behaviour: the same bills are blocked, reset, sent to approval or posted.

Right now, Save and Pass on the credits exchange bill read the bill's audit status from `QueryBillStatus` and branch on it. `WaitEdit` and `AuditBack` are reset to `AuditRefuse` on the entity. `Auditing` and `WaitPost` are refused with a "正在审核" message. On Save, `AuditSuccess` is refused. On Pass, `AuditSuccess` only skips the approval verification. The verification result is then matched against `AuditingResult.Everthing`, `Audited`, `PostSuccess` and `NotAudit`, and the results are built from `MsgType.Error`/`Audit`/`Save` and `BillHandleState.AuditingFail`/`Audited`. Apart from `Auditing` and `MsgType.Error`, these names are specific to this module.

The add-money and batch add-money domains are switching to one set of members: `TurnDown`, `NoNeedAudit`, `OriginalDraft`, `WaitAudit`, `Auditing`, `AuditedPass` for statuses; `WithError`, `WithAuditConfirm`, `WithOk` for message types; `Error`, `WithAuditConfirm` and so on for verification results; `Error` and `Success` for handle states. The application service for this bill is also picking up `TelriDor.Web.Models.Auditing`. So this domain class has to use the same names or it will fall out of step with the shared model.

My mapping is one member to one member, so the logic stays the same. `WaitEdit` becomes `NoNeedAudit`. `AuditBack` becomes `TurnDown`. `AuditRefuse` becomes `OriginalDraft`, both as the reset value and as the throwaway starting value of `ifAudit` in Pass. `WaitPost` becomes `WaitAudit`. `AuditSuccess` becomes `AuditedPass`. For verification, `Everthing` becomes `Error` and `Audited` becomes `WithAuditConfirm`. The pair that triggers the status update, `PostSuccess` and `NotAudit`, becomes `NotSet` and `NotMatchConditions`, and that update now writes `NoNeedAudit`. The approval branch now reports `BillHandleState.Success` with `MsgType.WithAuditConfirm`, the same as the batch bill. The failure branch reports `BillHandleState.Error`. Plain success uses `WithOk`.

Two values sit outside the audit flow. The detail table's `BillType` column becomes `(int)BillType.QP_CENTCHANGE_VCHTYPE`, and the posting catch throws `ErrorType.PassError` instead of `Panic`. I still need to check that `QP_CENTCHANGE_VCHTYPE` has the same integer as the old member, because that value is written into the rows sent to the database. If it differs, stored detail rows would carry a different bill type. I also need to check that every caller reading `BillHandleState.Audited` or `MsgType.Audit` from this bill's results is updated. The client probably tells "sent to approval" apart from "saved" by these values.

I considered adding aliases in the enums so the old names keep compiling. I decided against it: a second name for each value is exactly the split the shared vocabulary is meant to end. Some comments in this file still mention `WaitEdit`, `AuditSuccess` and `Panic`. They describe behaviour correctly but use the old names, so they need a follow-up wording pass.

Tests should cover the following. Save on a bill in `Auditing` or `WaitAudit` returns `WithError` with the "正在审核" message and writes nothing. Save on `AuditedPass` is refused. Pass on `AuditedPass` posts without calling verification. A `TurnDown` or `NoNeedAudit` bill is saved with `OriginalDraft`. A `WithAuditConfirm` verification returns `Success`/`WithAuditConfirm` with the metadata. `NotSet` or `NotMatchConditions` resets the status to `NoNeedAudit`. A verification `Error` in Pass rolls back what `SaveCore` wrote. Detail rows carry the credits exchange bill type value.